Clicking "apply grouping style" in the video manager view only refreshes the list layout on the view side. The view model is never told, so anything it does for grouping styles never happens. Applying a grouping style should also notify the view model. Separately, the comment on the slider snap-to-centre example is out of date and should match realistic slider ranges.

Today OnApplyGroupingStyle only calls ChangeListType with ui_lsvVideoList.CurrentViewType, which redraws the list for the current view type. The view model exposes an ApplyGroupingStyleCommand, but this handler never invokes it, so any state or persistence the view model keeps for grouping is skipped. I keep the existing ChangeListType call and then execute the command on the VideoManagerVM taken from DataContext. I use an "as" cast with a null check because DataContext may not be set yet, or may be a different type, when the event fires. Passing null as the parameter assumes the command ignores it, and I still need to confirm that. I could also check CanExecute before executing. A test should confirm that the command runs exactly once per click and that the list type still refreshes.

In the slider handler the snapping logic stays the same: the centre is (Minimum+Maximum)/2 and the margin is 8% of the centre. Only the worked example in the comment changes, to 120 and 255. That gives a centre of 187.5 and a margin of 15, so values strictly between 172.5 and 202.5 snap to 187.5. The old 0.5–1.5 example probably no longer reflects how the slider is actually configured.